When a document that still uses the old XML tags (an AMP element with Section, SubSection and TitleFormat children) is opened, the add-in only rewrites the old '#' filter separator to '|'. The tags themselves stay as XML nodes, so the document does not work like current documents until someone runs the AMP2 upgrade by hand. Opening such a document should turn every tag into a content control automatically. HideBody, DefaultText and the filters (using '|') must carry over, and the Configuration panel must be able to edit the converted sections straight away.

In the document-open path the add-in hooks XMLBeforeDelete and calls upgradeFilterSeperator(). It then checks Amp1ToAmp2b.isAMP1 and runs upgrade(), which asks the user first. upgradeAMP2() already exists and returns a bool, but nothing on open calls it. The existing test only proves that the separator is replaced on the XML nodes ("A|B|C", "D|E"). A separate test calls ThisAddIn.upgradeAMP2() directly to get content controls. So a user who opens an old tagged document gets a half-upgraded file: the filters are fixed, but the structure is still XML.

I'll call upgradeAMP2() right after upgradeFilterSeperator(), and only when Doc.XMLNodes.Count > 0. The order matters. Fixing the separator first means the attributes copied onto the content controls already use '|', so the conversion never has to deal with '#'. The guard skips the call for documents that have no tags. I won't prompt the user the way the AMP1 path does, because this is a mechanical translation of the same structure and nothing is lost. I also won't teach the configuration panel to work on XML nodes, because converting once keeps a single representation. The new call runs before the isAMP1 check. I still need to look at whether isAMP1 inspects XML nodes, since after conversion there won't be any.

Some existing tests relied on opened documents keeping their XML nodes. DeferredPanelUpdateRunsOncePerDelete deletes XMLNodes[1] twice. FiltersRoundTripAndAnEmptyFilterGivesOneEmptyEntry starts from an ns0:AMP tag. Both would now find their tags converted on open. They need to insert the XML after opening instead: take the end of Doc.Content and call WordTools.InsertXML there. This still exercises XML nodes that arrive later, which the open-time upgrade does not touch.

I'll merge the two old tests into one that opens a tagged document. It has HideBody="True", a Section with Filter "A#B" and DefaultText "none", a TitleFormat, and a SubSection with Filter "D#E". The test then asserts:
- XMLNodes.Count is 0.
- The AMP control keeps HideBody.
- The section's filter reads "A|B" and its DefaultText reads "none".
- The subsection's filter reads "D|E".
- The title format text starts with "Title of A". I use a prefix check because the paragraph ending after conversion is not something I want to pin exactly.

Finally, the test clicks the Configuration ribbon button and moves into the title format. It checks that the visible SectionConfig editor is enabled and that its filterList shows "A" and "B". That proves the converted controls are usable and are not just present.